Across the TelbeLia result classes, the local variable carrying each conversion method's return value is called `flag`, which says nothing about what it means. Readers confuse it with whether the command executed. Rename these locals to meaningful names without changing any behaviour.

Today `FromSendMessageResultList` converts the element at `NotOkIndex` through `FromSendMessageResult` and returns false if anything throws. `FromSendMessageResult` stores the result, sets `_CmdExecuted` to true only when `eResult` is `Ok`, and returns true unless an exception occurs. So the returned `flag` means "the conversion succeeded", not "the command succeeded". A non-Ok reply still returns true. The name `flag` hides that difference, and the same pattern repeats in the read-area, counter and status classes. I am renaming it to `ok` wherever it holds conversion success. Where a local means something else, I use a specific name instead, such as `allExecuted` in the boards' `CmdExecuted` getter and `hasChilds` in `HasChilds`. I avoid `result`, because `_SendMsgResult` and `eResult` already use that word.

This is purely a rename. Every assignment, condition and return stays the same. The existing comment keeps separating `ok` from `E_MessageResult.Ok`. Tests should confirm that a non-Ok reply still returns true with `CmdExecuted` false, and that an exception still returns false.